The ATL helper types use short opaque names such as `bf`, `be`, `aj`, `bh`, `di` and `dp`. These say nothing about what the pointers are. Callers in the host, the tests and `Module1` should name the real ATL class each pointer refers to, so the casts read clearly and are easier to check.

Right now the host casts the factory it gets from `DllGetClassObject` to `ATL.bf*` before calling `CreateInstance` and `ReleaseClassFactory`. It casts the created object to `ATL.be*` before calling `ReleaseObject`. Nothing in those names says that one is a class factory with its reference count at +4 and the other is a COM object with its count at +12. I am renaming the types to the ATL classes they represent: `CComClassFactory`, `CComObject`, `IDispatchImpl`, `CComCritSecLock`, `CW2A`, `CSimpleStringT` and so on. The other option is to leave the types alone and only add comments, but comments can drift from the code while a type name is checked by the compiler at every call.

This is a rename only. The offsets, the interlocked counting and the control flow stay exactly the same. Every signature in `Module1` and every cast in the host, `ServerTests` and `InfoFileTests` has to move together, otherwise the build breaks. Nested types need the same care, for example `CAtlSafeAllocBufferNode` under `CAtlSafeAllocBufferManager`. The existing tests on reference counts and `DllCanUnloadNow` should still pass with only their casts renamed, which shows that behaviour is preserved.